Several methods in the journal/session code carry an "Async" suffix even though they run synchronously and return plain results rather than tasks. These include the journal history window's loaders and the journal service's recap, open-session and closing calls. The names mislead readers into expecting awaitable behaviour. The methods should be named for what they actually do, with behaviour unchanged.

In the journal history window, LoadJournalsAsync and LoadSalesAsync are plain void methods that open a context, query and set the UI on the UI thread. The recap comes from JournalService.GetRecapAsync, which returns a Dictionary<string, string> directly. Nothing is awaited. The same pattern holds for OpenSessionAsync, ClotureAsync and the sync helpers Pull.PullCatalogAsync and Push.PushJournalAsync. A comment in the opening window even calls the service name historical. Making these methods truly asynchronous would change threading and context lifetimes around the "using" blocks, so that is out of scope. Dropping the suffix is the honest, behaviour-neutral fix.

In this window, the Loaded handler, the selection handler's call to the sales loader and the recap call all need the new names. Every caller across the closing modal, the opening window and the sync services must follow in the same change, or the build breaks. Other callers probably exist and still need a search. No new tests are needed beyond confirming the solution compiles and the existing journal flows still load, close and sync as before.